Hinges that start in their closed position each lower the open-door count once during setup. This can push the count below zero, and later openings then fail to register as an open door. Closed-state handling at setup should leave the count unchanged, so the ambience switches correctly.

In both closed-state handlers, when a hinge's InitialLock matches the position it just locked into (Lower in one handler, Upper in the other), the code decrements doorCount. It then switches ambientLorvevelAudioSource to doorClosedAmbience if the count is at or below zero. The isInitial flag is already available in these handlers, but it does not guard the decrement. A hinge that reports its starting closed state during setup therefore subtracts from a count it never added to. The old comment even acknowledges that the count can drop below zero. With several doors starting closed, one real opening may not bring the count back above zero, so the ambience is wrong.

I'll skip the decrement when isInitial is true, in both handlers. I'll keep the ambience check so the closed clip is still applied at startup. Clamping the count at zero would hide the imbalance rather than fix it, so I won't do that. The open-side increment probably needs a look to make sure it handles initial calls the same way. A test should start with several closed hinges, open one, and check that the closed ambience is no longer selected. Closing that hinge should restore it.